When DIA chromatograms are extracted from a run's raw data, with no chromatogram file to read, a fragment extraction window given in ppm comes out wrong. The ppm window for every fragment is sized from the precursor's m/z instead of the fragment's own m/z. Fragments far below the precursor get windows that are too wide, and fragments above it get windows that are too narrow. Each fragment's ppm window should be centred on that fragment and sized from that fragment's mass, as the setting means. A test should cover the raw-data path so this holds.

In the OpenDIA data extractor, the fragment extraction tolerance is built once, before the loop over `chromatogramsIdMap`. It is a `MassTolerance` whose value comes from `OpenswathWorkflow.MzExtractionWindow`. Its option is PPM when `MzExtractionWindowUnit` lower-cases to "ppm" and Th otherwise. `GetDeltaMZ(transitionResult.MZ)` is called on it right away, and the resulting delta is reused for every fragment. With a Th window that doesn't matter, because the delta ignores mass. With a ppm window the delta is the precursor mass times the ppm factor. It is then applied around each fragment's `MonoIsotopicMass`, so a y3 fragment at a few hundred m/z gets a window sized for a precursor near 1000.

The fix is to keep the tolerance object built once and compute the delta per fragment, using `mass` inside the loop. I'll rename the pre-loop variable to `mzExtractionTolerance2` so the name says what it holds. The per-fragment `mzExtractionDelta2` then keeps its old name for the code below it. I could also have branched on the unit and computed ppm by hand, but `MassTolerance.GetDeltaMZ` already covers both units. Calling it with the right mass keeps Th behaviour unchanged and makes ppm correct. The precursor (MS1) extraction path is separate and presumably already uses the precursor m/z, which is correct for it. I'm leaving it alone, but I want the test to check that it stays that way.

For the test I need the raw-data path, which means running without a chromatogram file. `ExtractChromatograms(null, transition)` should take that branch, with a `Run` whose data provider I control. I'll write a small recording provider that implements `IDataProvider` and `IXicGenerator` and reports itself as open. It stores each `DataExtractionSettings` it receives and returns a little Gaussian-shaped `IonChromatogram`, so that peak detection downstream has something to chew on. The spectrum extractor and TIC generator can be null. That is probably fine for this path, but if the extractor touches them it will fail loudly, and I'll find out.

The existing test already builds an experiment plus the MEF container, locator and routine inline. A second test needs the same setup, so I'll pull it into a `NewExperiment` helper with `out` parameters for the locator and routine. The first test then becomes a one-line call. The test file needs `SelvaTor.Core` and `SelvaTor.Core.DataProvider` imports for `Run`, the provider interfaces and the chromatogram types.

What the test should pin down: the transition is at MZ 1000 with a swath window of 990 to 1015 and fragments annotated "10_y3_1" and "13_y6_1". I'm relying on the default window being 50 ppm, which is what the test's doc comment states. The test collects the MS2 requests and asserts there are exactly two, one per fragment. For each, the half-length of the requested m/z range must equal its centre times 50e-6, to 9 decimal places. This ties the window width to the fragment's own mass, not the precursor's. The MS1 request should have a half-width of 1000 × 50e-6, which confirms the precursor extraction is unaffected.

Edge cases: if the unit is Th the change is neutral. If a fragment's mass happens to equal the precursor m/z, old and new behaviour coincide. The test fragments are y ions, so their masses should differ from 1000 and the old bug would fail the assertion. I'm assuming the MS2 ranges are centred on the fragment mass; the centre-times-ppm check depends on that. The temporary root directory is deleted in `finally`, the same as in the existing test.